Two fields on the main form have unreadable single-character names. One holds the sensor graph overlay and the other holds the battery settings dialog. That makes the code that checks, enables or reloads them hard to follow and easy to misuse. Give both fields descriptive names, with behavior unchanged.

The form keeps the public SensorGraphOverlay in a field named ٴ and the private BatterySettingsForm in one named ٶ. The first is created when monitoring starts and is stopped and nulled when it ends. The second is created in OpenSettings, shown modally, disposed and nulled. In this file, the periodic update code disables ٶ while BatterySettingsForm.isInitializing is set. Later it calls LoadSettingsIntoControls and re-enables it. It also checks ٴ for null alongside SensorGraphOverlay.IsRunning. Nothing is broken, but those names say nothing about what the fields hold.

I'll rename them to sensorGraph and batterySettingsForm. That is a pure rename, not a rework of the lifecycle. Every reference has to follow: the declarations, StartMonitoring/StopMonitoring, OpenSettings, and the update code here. Because sensorGraph is public, other files may reference it and still need a look. The check is a clean build. Behavior should stay identical, including the null guard before touching the overlay.